Several field checks in the list-tag parsing still test for the old "donfor…" field names, but the columns and template fields are now named "callalor…". Because these checks never match, a template that already lists callalorurl or callalorlb gets that column selected a second time. Image fields (callalortp) are not prefixed with the site's image directory, so relative image paths break. Content fields (callalorlr) skip the automatic link insertion. The checks should recognise the current field names so that list output again shows correct image paths, linked content and no duplicate columns.

The list-building code in this parser takes the template's field list in `options` and adds the columns every row needs to build its link. It tests `options.IndexOf("donforurl") == -1` before appending ",CallalorUrl". In the second list routine it also tests `IndexOf("donforlb")` before appending ",CallalorLb". The table is `CallalorWzLr` and every column is named Callalor-something, so a field list never contains "donforurl" or "donforlb". Both tests always pass, and the column is appended even when the template already asked for it. The result is a SELECT with a repeated column.

The render loops have the same problem. Each field is wrapped as "[content:" + name + "]" and compared with "[content:donfortp]". That comparison can never be true, so image columns never get `Gh.GhCallalorBeltedor.CallalorSsMl` put in front of the stored path, and relative image paths fail to resolve. In the second routine, `ToLower() == "donforlr"` never matches either, so `BeltedorDataProcess.DoConentAddLink` is never applied to the content column. The cause is one thing: these literals were never updated when the fields were renamed.

The fix is to replace each stale literal with its "callalor" equivalent: callalorurl, callalorlb, callalortp and callalorlr. I could rewrite the tests to split `options` and compare each entry without regard to case, which would be sturdier. But the rest of this code uses `IndexOf` and string equality throughout. Keeping the same form keeps the change small and reviewable, and keeps this parser in step with the sibling parsers that need the identical fix.

Case is the first thing I need to check. The `IndexOf` tests are case-sensitive, and so is the "[content:callalortp]" equality, which has no `ToLower()`. They only work if `options` has already been lowercased before this point, which is probably true given the lowercase literals, but I still need to look. The `callalorlr` check lowercases the field itself, so it does not depend on that. There is also a substring issue: `IndexOf("callalorlb")` would be satisfied by any longer field name that contains it. That behaviour is unchanged here. In the paging branch, the `Not In(select Top …)` subquery selects only `CallalorId`, so it is not affected by the extra columns.

Other files carry the same stale names. The detail/display parsers compare against "[display:donfortp]", "[display:donforlr]" and "[display:donforhjxx]". The other list parser repeats the `donforurl` and `donforlb` tests. All of them need the same renaming. I should also search the project for any remaining "donfor" literals in template matching. At least one replacement token in the display parser still needs a look to see whether templates use it under its old or new name.

A test should render a list tag whose fields include callalortp and check that the output image path starts with the `CallalorSsMl` directory. It should render one that includes callalorurl and check that the generated SQL names that column only once. It should render one without callalorurl and check that the column is appended exactly once. For the second routine, it should check that a callalorlr field goes through the link-insertion step and that callalorlb is not duplicated. The positional `hegrow[ii]` lookups should still line up with the `options` entries afterwards.